The hardware driver tests each carry their own copies of scene setup: sending the new-project event and stepping frames, spawning a servo through the part spawner, and swapping standard input around a save or log dialog inside try/finally. Other test classes, such as the project scene and the serial tests, repeat the same code with small differences in frame counts. These copies drift apart and make each test longer than its intent. All of these tests should use one shared way to start a project, spawn parts and answer file dialogs, and their behaviour should stay the same.

Today this test class has a static NewProject helper. It sends UIEvent_NewProjectLoaded through EventsManager, switches the dispatcher to Hardware mode, steps two frames and returns the default controller. SpawnServo builds a PartSpawnArguments list and calls PartSpawner.SpawnNew without stepping any frame. Two tests, one saving the project and one saving the driver log, save Console.In, point it at a StringReader holding the path, call the save, and put the old reader back in a finally block. The project scene helper has its own New, Spawn, Answer and Wav methods, and the serial tests have a NewProject and a generic Spawn. That is three copies of the same ideas, each with its own frame count.

The fix is to give TestScene the shared helpers, since every test already creates one. NewProject sends the event and steps two frames. Spawn takes the part, an optional parent and an optional position, and steps one frame after spawning. Answer is a static method that sets Console.In to the path followed by a newline. With Answer in place, the hardware tests can call it directly and drop the try/finally. Restoring stdin then becomes TestScene's job. It now keeps the original reader in a static field, so Dispose should probably restore it from there. I need to check that, because the project scene's Dispose no longer resets Console.In.

I considered keeping thin static wrappers in each class. That keeps the drift, so instead the test NewProject here becomes a short call to scene.NewProject plus the Hardware mode switch. One ordering detail matters. The mode switch now comes after the two frames instead of before them, so the mode is set after the new-project work settles. I should confirm the menus still configure in Hardware mode and that the controller returned is still the default one.

The old SpawnServo here stepped no frames, and the shared Spawn steps one. The tests that select the motor through its cell and expect the spawned servo to be selected should still pass. The new Spawn's doc comment says the part becomes selected, as the create cells do. The test that clears the selection right after spawning does so explicitly, so that extra frame is harmless. The project scene's Robot setup used to step two frames per spawn and now steps one. Its own later Frames calls probably cover the gap, but the keyed animation values are worth checking.

These tests also record events, and that moves from a `using Ui.Events` block to an EventLog instance without a using statement. I need to check whether EventLog holds a subscription that should be released. If it does, the scene's teardown has to release it, or listeners will leak from one test into the next. Elsewhere, the project scene drops its New, Spawn, Answer and Wav methods and calls the TestScene versions. Because it no longer imports the events namespace, its playtime event call needs the fully qualified EventsManager name. The serial tests drop their local NewProject and Spawn, and GoLive no longer needs the scene argument. Any caller of the old Wav(name) now has to pass a length in seconds.

The tests should still pin down the same things. A new driver is named "New Driver". The live and live-on-launch flags survive a save and reopen through an answered dialog. The driver log file contains "Comms Manager initialized as new" and "Set master live: False". Beyond that, a test that answers a dialog and then disposes the scene should leave Console.In as the real stdin reader. That way a leftover StringReader cannot answer a later test's dialog.